While the background reader watcher is waiting for reader changes, any other smart-card work through the factory, such as connecting to a card, blocks or fails, because pcsc-lite lets no other call through the same context during that wait. Card operations should work normally while readers are being watched, and stopping the watcher should still end its wait promptly.

Right now CardFactory establishes one context and uses it for everything. The Watch thread calls wrapper.watchReaders(context) in a loop, and Connect builds each SmartCard on that same context. While watchReaders is blocked, pcsc-lite admits no other call on the context, so Connect and later card calls stall behind the watcher. StopThread sets stopped and releases the shared context to cancel the wait, which also tears down the context that live cards depend on.

I'll give the watcher a context of its own, established in the constructor next to the main one. Watch will wait on it, and StopThread will release only that one, so the cancel trick still works and the card context stays usable. Serialising calls with a lock would not help, because the wait can last indefinitely. Something still has to release the main context later; I need to check where that happens. A test should show that Connect succeeds while the watcher is blocked, and that StopThread ends the watcher while connected cards keep working.